The chat page can't be reached by route navigation yet. Going to `ChatPage` by name from elsewhere in the app fails, even though other pages such as the auth page and the private-chat devices page can be reached this way. Users need to open a conversation from the rest of the app, so the chat screen has to be navigable like those pages.

The shell constructor currently registers only `AuthPage` and `PrivateChatDevicesPage` with `Routing.RegisterRoute`, and it has no using for the `Terminus.Pages.Chat` namespace. Any `GoToAsync(nameof(ChatPage))` call therefore has no route to resolve. I'll import the namespace and register `ChatPage` the same way as the existing pages, keyed by `nameof`. I'm not declaring it as a `ShellContent`, because it's a pushed detail page that takes query parameters through `IQueryAttributable`, not a top-level tab.

Registration alone isn't enough, because the page has to build correctly once it's routed to. The message template helpers `sl` and `sm` reference a `root` that must be assigned. Their tap handlers now point at `OnOpenAttachmentClicked`. The Windows-only flyout code also needs `#if WINDOWS` guards so other platforms compile. A test should navigate to `ChatPage` with query parameters, check that the page appears, and confirm that tapping an attachment reaches the handler.